Progress pages need labels that draw text such as percentages inside a sunken border on top of the page's background image. Today a ProgressLabel cannot be built from its text, position, size, background image, back colour and text format, so the pages cannot place these labels over their artwork.

The ProgressLabel class already holds Text, Bounds, ClientBounds, TextBounds, a Background bitmap, bkgBrush, Format and Visible, and the progress page calls Draw(false, args.Graphics) and Invalidate on lblBackupPercent, lblVerifyPercent and lblNonDetailPercent. What it lacks is a way to build one with all that state filled in. I want a constructor that takes text, x, y, width, height, the page's background bitmap, a back colour and a StringFormat. Bounds is the given rectangle. ClientBounds is that rectangle inflated by -1, so it sits inside a one-pixel border, and TextBounds starts out equal to ClientBounds.

I copy only the slice of the page background under ClientBounds into a bitmap of its own. Each redraw of the label can then restore what sits behind the text without touching the full page image. The background may be null, and then I leave Background unset and fall back to the brush. The back colour may be Color.Empty, and then the brush uses SystemColors.Window. A test should check that the inflated bounds are correct and that the copied bitmap has the same size as the client area. It should also cover the null-background and empty-colour cases. Visible keeps its default, which probably still needs a look.